The schedule screen applies a different licence rule from manual sending and the background scheduler. Today it exempts API gateways, while the agreed rule is that only the simulation gateway needs no licence. So a user can set up a schedule that the scheduler then refuses, or is blocked where a manual send would work. The screen's rule should match. The screen also has to follow the rename of the finished schedule state.

Right now the schedule view model looks at `_gateways.Current` and shows the licence alert only when the gateway kind is not `GatewayKind.Api` and `_license.IsLicensed` is false. The new `SchedulerService.RunJobAsync` treats `GatewayKind.Simulation` as the only exempt kind, and its comment says this matches a manual send. If I leave the view model as it is, a schedule created on an API gateway while unlicensed passes here and then fails at run time with the licence message. A schedule on the simulation gateway gets blocked here even though it would run fine. So I change the comparison to `Simulation` and reword the comment. The order stays the same: licence first, then readiness, so an unlicensed user still sees the licence message first.

The schedule status enum now names its finished state `Completed` rather than `Done`. The label switch in `ScheduleItem` and the `CanRetry` doc comment need to follow, or this file won't compile. The Mongolian label "Дууссан" and the retryable set (Failed, Missed, Cancelled) stay as they are. A test should check that an unlicensed user gets the licence alert for a non-simulation gateway and not for simulation. It should also check that a Completed record shows "Дууссан" and reports `CanRetry` as false.